Running the command-line host with a session file is meant to replay its commands against the game: skip comments and blank lines, print the values that `show` asks for, report unknown commands and missing fields, and write PlayerPrefs to the file named by the `PLAYERPREFS` environment variable. No test covers this path today, so it could break without anyone noticing.

The existing tests drive the game in-process through helpers like Start, Get<T> and Do("wait …"). They never go through Program.Main, the entry point a user actually runs with a session file. Nothing else needs to change, so I'll write an end-to-end test that calls Main the way the command line would. The session file mixes a comment, a blank line, two real calls (Tutorial.CompliteTutorial, Wave.OnMouseUpAsButton), a wait, a good `show`, a `show` of a field that does not exist, and a nonsense command. That covers every branch of the line handling in one run.

I'll capture Console.Out with a StringWriter and point PLAYERPREFS at a temp file. Both must be restored in a finally block, or a failure would leak redirected output and the environment variable into later tests. PlayerPrefs.DeleteAll runs first so a leftover TStage can't make the save check pass by accident. The assertions pin the exact messages: "EnemySpawn.GS = Wave", "Wave has no field NeedFrom", "unknown command: fly away", and a saved "TStage=2" line. I split output on '\n', which may leave '\r' on Windows newlines, so that still needs a look.